When a change listener adds or removes listeners on the same object while it is being notified, fireChangeEvent modifies the listener set during its own iteration, which can break notification. Listeners should be able to register or unregister freely during a callback, and each notification should still reach exactly the listeners registered when it started.

Right now fireChangeEvent walks changeListeners, a java.util.HashSet, through its live iterator. If a listener's callback calls add or remove on this object, the set changes under that iterator. A Java HashSet iterator is fail-fast, so the next call to next most likely throws ConcurrentModificationException and the remaining listeners never hear about the event. The comment above the method admits this. I want a snapshot taken at the start of each firing, so I'll copy the set into a java.util.ArrayList and iterate the copy. The null check stays as it is, since an empty object never allocates the set. Order stays undefined, and I'll update the comment to state the snapshot guarantee.

One edge case: a listener removed by an earlier callback in the same firing still gets this notification, which matches "registered when it began". The copy costs an allocation per firing, but only when listeners exist. A test should register a listener that removes itself, and another that adds a new listener. It should check that no exception is thrown, that every original listener is notified once, and that the newly added listener is only notified from the next event on.